In BottomProfileUpdater, the local PlateSplitUpdater instance has the vague name `updater2`. The name says nothing about what the object does and hints at some "updater1" that does not exist. It should get a descriptive name so the bottom-profile update flow is easier to read and maintain. Behaviour must stay exactly the same.

In this block the code builds a BottomProfileInsertLineCalculator called `curveRotator`. It then builds a PlateSplitUpdater from `_frame`, `_studType`, and a lambda that maps each segment to `GetBottomSegmentInsertCurve2` with `PlateInsertLineType.FirstBeamBottom`. Finally it calls `AddTempFramingBeamsForSplit` on `neededBottomProfileModel` and passes `calledFromCreateFrame`. The variable is named `updater2`, which only tells a reader it is a second updater of some kind. Naming it `splitUpdater` matches its type and its job, which is adding temporary framing beams for the plate split.

This is a pure rename of a local, so it changes nothing outside this method. The only use of the variable in the lines I'm changing is the `AddTempFramingBeamsForSplit` call, and I'll update that too. I still need to check that no other reference to `updater2` exists later in the same scope and that `splitUpdater` doesn't clash with another local there. No new test is needed. Existing bottom-profile update tests should pass unchanged, since behaviour is identical.